Throughout the main frame code, the pointer to the object a routine works on is called `j`: the `CMainFrame*` in the button handler, report helpers, file opening and downloading, the `gcroot` pointer in `Assign` and `Target`, and the freshly allocated frame in the startup routine. The name says nothing, so each offset read such as `+ 32` or `+ 1584` is hard to relate to the object it belongs to. I want these names to say what they point to, following one convention across the partial class, with no change in behaviour.

These routines are static members of the partial class `Module1`, and most of them stand in for methods on a C++-style object. `OnButtonClick`, `ShowGrinding`, `Invalidate`, `GetActiveDocument`, `ApplyAutoDownload`, `DownloadFormAt`, `OnDownloadForm`, `OnTimer`, `OnFilterDone`, `Report`, `DispReport`, `FilterReport`, `OpenDataFile` and `DownloadQuotes` all take a `CMainFrame*` named `j` as their first argument. They reach fields through raw offsets from it: the window handle at 32, the form roots from 1560 to 1612, and a record count at 1556. `Assign` and `Target` use `j` for a `gcroot` pointer instead. In the startup code, `j` is also the local that holds the newly allocated `CMainFrame` before it is stored in `pMainFrame`. It is unclear why the name is `j`. It reads like a loop index, and it hides the fact that every one of these calls operates on a receiver.

The fix is a naming convention. When a pointer plays the role of the implicit object, I name it `pThis`, whatever its type. That covers the frame routines, and also the `gcroot<CMainFrame.delegate_proxy_type>*` in `Assign` and `Target`, because there the handle slot is the receiver and `Assign` returns it. The startup local is different. It is not the receiver of the routine that builds it; it is simply the frame being built. So it gets a descriptive name, `pFrame`, rather than `pThis`. The same `pThis` convention is applied in the other `Module1` files that take a receiver pointer, such as `ElementAt`, `Construct`, `Destruct`, `GetMessageMap`, `StartFilterThread`, `ClearFilterResult` and `ApplyFilter`. That way the convention holds across the class instead of stopping at this file.

I could instead turn these into real instance methods on the structs. That would put named fields where the raw offsets are now, and it would touch the memory layout assumptions, every caller, and the `@new`/`Construct` sequence. It is a much larger change, with real risk of breaking something. A rename keeps every offset, every cast and every call exactly as it is. The new name alone gives most of the readability gain.

Collisions need a check. Inside `OnButtonClick` the other locals are `chooser` and `k`. The other routines use locals such as `doc`, `hWnd`, `form`, `count`, `lines`, `folder`, `url`, `file` and `gchandle`, so nothing else is named `pThis` or `pFrame`. `pFrame` must also not be confused with the static `pMainFrame`. The code still assigns one to the other explicitly. I also want to confirm that no caller passes these arguments by name, such as `j:`, since a rename would break that call. Callers probably pass them by position, but I should search to be sure. Overload resolution is unaffected, because parameter names do not take part in it. That matters here because `Target` and `Construct` have many overloads.

Several routines use the parameter more than once in a single expression. Case 56 reads the ASCII form through the same pointer it passes to `OpenDataFile`. The download cases pass it both to `DownloadQuotes` and to `DownloadFormAt`. `DispReport` uses it for both `GetActiveDocument` and the offset 1556 read. Each of these must be renamed consistently, so that a leftover `j` fails to compile instead of silently binding to something else.

Since behaviour should be identical, a test does not need new cases. The project should build cleanly with no remaining references to the old name in these routines. The existing behaviour should still hold: button codes dispatch to the same forms, `DispReport` and `FilterReport` produce the same text, and `OpenDataFile` and `DownloadQuotes` report failures with the same messages.